The PvP enemy-selection screens for mode 1 and mode 2 hold the reward, history and leaderboard panels they spawn in a private GameObject field, but the name of that field is poor. In mode 2 it is just "Temp". In mode 1 it is "leaderboardTemp", even though it also holds the history and reward panels. The two classes run the same logic yet use different names, which makes them harder to read and compare. Both should use one clear name that says the field holds whichever panel was opened most recently. Behaviour must not change.

In the mode 2 class, ButtonReward, ButtonHistory and ButtonLeaderboard each follow the same steps. They instantiate a prefab from Resources using strReward, strHistory or strLeaderboard and store it in the private field Temp. They parent it under _Top.parentTop, reset its scale, local position and offsets, and then call GetObject(pvpSelectEnemy) on PvPReward_Mode_2, PvPHistory_Mode_2 or PvPLeaderbroad_Mode_2. The mode 1 class does the same with its own component types, but its field is called leaderboardTemp.

Nothing is broken at runtime, so this is a naming problem. "Temp" says nothing about what the field holds. "leaderboardTemp" is worse because it is wrong for two of its three writers. Since the sibling classes are meant to mirror each other, having two different names for the same role costs the reader time. I'm choosing panelTemp for both. It fits all three kinds of panel, and it keeps the "Temp" suffix, which signals a short-lived reference that is overwritten on each click.

I considered going further. The three methods differ only in the resource path and the component type, so they could share a generic helper taking the path and a type parameter. They could also use a local variable instead of a field. Either option would change more than the stated goal and would need its own review. I don't want to fold them into this rename.

There is one real risk: something outside these hunks may read the field. Inside this class I need to find every use of Temp, including ButtonClose and anything below it, and rename each one. The field is private, so no other script can reference it by name, and the compiler will report any reference I miss. Unity serializes private fields only when they are marked for serialization, and this one isn't, so scene and prefab data should not depend on the old name. I'll still confirm that no [SerializeField] attribute sits on the line above the declaration. For mode 1 the declaration has no access modifier, so it is private by default and the same reasoning applies.

Some things stay exactly as they are: the resource path strings, the parenting and RectTransform setup, the component types, and the argument passed to GetObject. The misspelled PvPLeaderbroad_Mode_2 type name is left alone. It names a class in another file, and renaming that would be a separate, larger change.

Since behaviour doesn't change, the test is mainly that the project compiles and the panels still open. On each mode's select-enemy screen, pressing reward, history and leaderboard should each spawn the correct prefab under the top parent, stretched to fill it with zero offsets and unit scale. Each panel should also receive the select-enemy reference so it can call back. I'll open all three panels in both modes to confirm nothing was missed.